The test scene's money car does not behave like the shipped game yet. Its box only ever holds a coin, nitro or rocket, never health or a letter. What it ejects barely moves. It has no rockets to fire. We also lack coverage for three things players actually see. First, boxes lying in the car's path should be collected with the right effect on coins, boost, rockets, health and the letter word. Second, traffic must not wreck the parked car before the player presses play. Third, a money car's rockets blowing up together with the car's own bomb must still end the run at the score screen.

Today the test scene builds the pick-up box with three meshes and three types: Coin, Nitro and Rocket, weighted 6, 2 and 2. The money car ejects it with a force of (0, 8, 6) and has no rocket prefab. The road's base position is z = -40, behind the drive-in. So the money car's health and letter boxes, and its rockets, are never exercised. I want the scene to carry five types: Coin, Nitro, Rocket, Health and Letter. Because a letter box shows a letter, it needs a LetterSelector fed from the Letters table. That means Progression has to run before World in MainScene. The box also gets a wider trigger collider so the car takes a letter on a trigger and a coin on touching the box. Its mass goes up to 100, so the raised eject force (0, 200, 600) and a blast's push throw it a few m/s and not hundreds. The money car also gets a trigger-kinematic rocket prefab tagged "Rocket".

The first test drives, takes 5000 of collision damage (20 of 30 health left), and lays five boxes ahead at At(10 + 8i), each forced to one type with Select(i). After two seconds every box must be inactive. Coins must read 5, BoostCount "1", RocketCount "1", and health 28. The word display must show the upper-cased letter at its index. That last check is a timing edge, since the word is only shown briefly as the letter arrives.

The second test covers the parked car at the start menu. I am moving the base position to z = -25.1, under the parked car, so its first cars' start is just passed. I use a seed whose first cars came from behind. After five seconds in the menu, health must still be 30. The WorldTests expectations for segment positions and the StartWorld summary have to follow the new base.

The third test is the nasty interaction. The car stops against a wall and the bomb counts down. A money car is pooled in the next lane six metres behind, initialised on the first road, and re-rolled until its pick-up is a rocket. Within 0.7 s the car must be wrecked and the NPC gone. After another 2.1 s the LosePanel_v2 must be active, so the rockets' own explosions must not derail the end-of-run flow. Whether the game code routes that properly still needs a look once the test runs.